When a date is passed to the country list lookup, it returns the countries whose allowance rates take effect on or after that date, not the countries whose rates are actually in force then. A trip on a given day should offer exactly the countries with valid rates on that day, with Germany still first, so users can pick the right destination.

Today `Laender(gueltigAb)` filters on `P.gültigAB >= ?`. That keeps only rate rows starting on or after the given date, so it answers "which countries get new rates from this date on" rather than "which countries have rates valid on this date". Germany's last rates start before 2021, so it drops out of the list for any later date, even though its rates still apply. The comparison simply points the wrong way. Turning it into `P.gültigAB <= ?` keeps every country that has at least one rate row starting on or before the date. Because rates stay valid until replaced, that is the set in force on the date, and a rate starting exactly on that day counts. The empty-string branch, the grouping and the Germany-first ordering stay as they are, and I'm updating the function's comment to match.

The existing test relies on the old meaning through `RefreshLänderListe(2021)` and a `Laender("01.01.2021")` check that leaves Germany out. I'm dropping those assertions. Any callers of `Laender` with a date, probably including `RefreshLänderListe`, need a look to see whether they expect the new meaning. The test should pin down two cases. A date well after 2021, such as 01.07.2026, should give the full list. The last day before the other countries' rates start, 31.12.2020, should give only Deutschland.